In the designer, dragging something other than existing designer components over this control breaks. Examples are a new item from the toolbox or data from another application. The drag-over handler assumes the drag data is always the designer's internal component-drag type. It should handle other drag data without failing, clear any stale insertion indicator, and fall back to the default drag-over behavior.

Today `OnDragOver` calls `GetDragComponents`. That helper looks up the `DropSourceBehavior+BehaviorDataObject` type by name and reads its `DragComponents` property from `de.Data` by reflection. Its summary says de.Data must be that type, but nothing checks it. When the data is anything else, such as a toolbox item or an external drop, the reflective `GetValue` is called on an object of the wrong type and probably throws. The handler then never reaches the insertion logic or the base call.

I'll have the helper test `IsInstanceOfType` first and return null on a mismatch, and update its comment to match. I'm checking in the helper rather than catching exceptions around the reflection because a type test is cheap and the intent is explicit. In `OnDragOver`, a null result resets `_controlToInsertAfter` and `_insertAtFirstPosition` and invalidates the control, so a leftover insertion marker from an earlier component drag doesn't stay painted. It then defers to `base.OnDragOver` and returns. The drop handling probably needs the same guard if it also calls `GetDragComponents`, so I'll check that. A test should drag a non-behavior data object over the control and verify that nothing throws, the insertion state is cleared, and the base handler still runs.